Reading the game configuration currently means writing the verbose generic form `AdvancedScriptableObject<GameConfiguration>.Instance` everywhere, in the curtain layout and the infinite word scroller. Callers should be able to write `GameConfiguration.Instance` directly, which makes configuration lookups shorter and easier to read.

Right now `Courtain` sets its anchors from `AdvancedScriptableObject<GameConfiguration>.Instance.BackgroundHeightPercentage`. When `Mirrored` is set, that value becomes the bottom of the rect's anchors. Otherwise it becomes the top. `InfiniteScrollScript` reads `WordsButtonScrollInterval` and `WordsButtonAnimationDuration` through the same generic path. The generic spelling tells the reader nothing useful and is easy to mistype. I want every call site to read `GameConfiguration.Instance`.

This only works if `Instance` resolves when accessed through `GameConfiguration`. That is probably true if the base class exposes it as a static member, but I still need to check the base class and the derived class. Once it resolves, the new form is a pure rename at each call site. The anchor math, the zero `sizeDelta`, and the scroll timing all stay the same. I'll search the project for any other remaining uses of the generic form. A quick check should confirm that the curtain anchors still land on the configured percentage in both orientations.